The data-access code spells out `System.Globalization.CultureInfo.CurrentCulture` in full wherever it sets a DataTable's locale or picks a culture for building SQL command strings. The same file already declares variables with the short `CultureInfo` type name, so these qualified references are noisy and inconsistent. The related connection-string and command-building code has the same habit with regex and string-builder types. I want these references written in the short form, matching the rest of the code, with no change in behaviour. Shorter, consistent code is easier to read and review.

Several methods in this data class follow the same pattern. They build a command string with `string.Format` using the current culture, create an `OleDbDataAdapter`, and fill a `DataTable` whose `Locale` is set to the current culture. This covers the method that reads rows, `AppendData`, the update path that checks `where` for null, and `GetDataTableFromDatabase`, while the password change that formats `ALTER DATABASE PASSWORD` only shares the culture-formatted command string. Each one writes the fully qualified `System.Globalization.CultureInfo.CurrentCulture`. Yet the local variable in the same statement is declared as plain `CultureInfo culture`. That unqualified type name only compiles if the namespace is already imported, so the long form adds length and nothing else.

There is no functional defect here, only inconsistency. The mixed style makes a reader stop and wonder whether the qualified name points at a different type. I will use `CultureInfo.CurrentCulture` everywhere in this file. The locale and format culture stay exactly what they are: the current culture. I considered a different route: reusing the `culture` local for `Locale` in the methods that already have one. That would mix a small structural change into what should be a pure naming cleanup, and the read method near the top has no such local anyway. So I keep each statement as it is and only shorten the name.

The companion file needs the same treatment. It reads a field out of a connection string with a regular expression, builds `name=value;` fragments, and assembles a create-table command with a string builder. In that file, `System.Text.RegularExpressions.Regex`, `RegexOptions`, and `System.Text.StringBuilder` become `Regex`, `RegexOptions`, and `StringBuilder`. For that to compile, the file has to import `System.Text` and `System.Text.RegularExpressions`, and probably `System.Globalization` too. I still need to check whether those directives are already there, and add any that are missing.

The one edge case is name resolution. If something in `SelbeDor.Data`, or another imported namespace, declares its own type called `CultureInfo`, `Regex`, or `StringBuilder`, the short name would bind to that type instead. The result would be a compile error or, worse, a silent change in which type is used. I should search the project for such names before relying on the short form. The `ADODB` calls in the password method keep their prefix, because that prefix is not part of this cleanup.

No behaviour should change, so the main check is that the project still builds with no new ambiguity warnings. Any existing tests around appending rows, updating by a `where` clause, reading a connection-string field, and building the create-table command should pass unchanged. If there are no tests yet, one worth adding would confirm two things: that a filled `DataTable` reports the current culture as its `Locale`, and that extracting the "Password" field still behaves the way the regex comment describes.